The JSON serializer writes numbers using the current thread's culture. Under cultures such as de-DE, a double like 2.5 comes out with a comma as the decimal separator, which produces invalid JSON. Numbers need to serialize the same way whatever the culture is, always with a dot as the decimal separator.

At the moment, the int, long and double branches of the serializer pass the boxed value straight to StringBuilder.Append(object). That calls ToString() with the current culture. The existing comment even admits that a double can come out with a comma decimal separator. The fix is to unbox each value and call ToString(CultureInfo.InvariantCulture), which means adding a using for System.Globalization. Only double actually shows the problem. I still switch int and long too, so every numeric branch is culture-independent and consistent, in case some culture formats integers in an odd way. I also rewrite the comment so it describes the new behaviour.

The existing test is written around the bug: it replaces "2.5" with the culture's own rendering before comparing. I change it so the current culture is temporarily set to de-DE. The test then asserts that the serialized output matches the original text exactly, and a finally block restores the culture afterwards.